The constructor code that fills the list of non-GSM controls, and the loop that toggles them, are harder to read than they need to be. A temporary copy array and a one-letter loop variable obscure the intent. I want this tidied without any change in behaviour, so the NTP visibility logic stays easy to maintain.

Right now the constructor builds a local array, NotGSMControlsCopy, after InitializeComponent and then assigns it to NotGSMControls on a separate line. The copy adds nothing, because it is a plain reference assignment. I can initialize the field directly with a new Control[] containing the same controls. It still has to happen after InitializeComponent, since the controls are null until then. So I keep the existing comment and leave the initialization where it is, instead of moving it to a field initializer.

In UpdateNTPRefreshVisiblity, the foreach loop calls its variable i, which reads like an index. I'm renaming it to control. The enabled logic stays exactly the same: the combo item is compared against rm.GetString("NTP") together with checkBox_EnableTimelessSend.Checked. This is purely cosmetic, so there is nothing new for a test to cover. At most I would check that the listed controls still toggle Enabled together when the sync mode and checkbox change.